The code that builds a position from an Android location casts `null` to `double?` by hand for altitude, heading and speed. The casts clutter the code and are probably flagged as redundant by the IDE. Please tidy them up without changing which values get reported.

When it builds the position object, the code fills Altitude, Heading and Speed from a conditional. If HasAltitude, HasBearing or HasSpeed is true, it uses the location's value, and otherwise it uses `(double?)null`. The cast exists only so the conditional has a type. Bearing and Speed are probably floats and Altitude a double, and none of those can hold null. With C# 9 target-typed conditionals, the compiler can take the type from the property being assigned, so a plain `null` is enough. I'm keeping the ternaries rather than moving to if-statements or helper methods. The change only removes noise, and the mapping should stay exactly as it is.

Two things need a look. First, the project must build with C# 9 or later. If it is pinned to an older LangVersion, plain `null` will not compile there. Second, the target properties are probably `double?`. If so, float values widen to double exactly as they did before. A test should pin down that each field becomes null when its Has flag is false and carries the location's value when the flag is true.